Across the codebase, source files carry using directives that nothing in them needs, and the SummaryDisplayState class declaration is awkwardly split over two lines. This clutters the files and hides which dependencies are real. The files should import only what they use, with tidy formatting and no change in behaviour.

SummaryDisplayState imports System.Collections.Generic, Microsoft.Xna.Framework.Input, StoCombatLogHUD.Parsing and StoCombatLogHUD.Statistics, plus a GameHelpers alias pointing at StoCombatLogHUD.Toolkit.GameHelpers. That alias is probably redundant because StoCombatLogHUD.Toolkit is already imported, so GameHelpers should still resolve by its plain name. The same pattern shows up elsewhere: files inside the StoCombatLogHUD.Parsing namespace importing that same namespace, and imports like System.Collections.Concurrent or Microsoft.Xna.Framework.Content that nothing references. I'll also join the "public class" line with its name so the class declaration reads on one line.

I'm removing imports by hand, one file at a time, rather than running a blanket tool pass, so I can check each one. The risk is an extension method or type that is only used indirectly, such as a LINQ call or a type named in a lambda, so I'll keep System.Linq and the ExtensionMethods import wherever they're in use. The only real test is that the solution still compiles cleanly and behaves the same, since nothing at runtime changes.